The profile entry screen does not react when account creation or login finishes. A new account is created, a first real account is made, account recovery is accepted, the login is wrong, or creating or authenticating a profile fails fatally, and the screen just sits there, probably with its loading popup still up. It should respond to each of these outcomes while it is open, and stop responding once it is destroyed.

Today the screen's setup only calls RemoveCheckCollider on the racer name, email and password fields. Its OnDestroy only calls RootOnDestroy and DestroyLoadingPopup. Nothing subscribes to BRATEVELEventManager. The account flow signals its results by named events: "NewRealAccountCreated", "FirstRealAccountCreated", "FatalErrorCreateProfile", "FatalErrorAuthenticatingNewPlayer", "AuthenticationErrorWrongLogin" and "AccountRecoveryAccepted". Because nothing listens, those results never reach the screen that started the request, and its handlers for them never run.

I will register each handler with AddListener at the end of setup, right after the collider removal, and remove each one with DetachListener in OnDestroy. DailyChallengeController already pairs subscriptions this way, so the screen matches the rest of the code. Subscribing in OnEnable and OnDisable is the other option the code suggests, but it fits badly. The scene manager now keeps a root active while the store is shown and only switches its children off, so enable-based hooks would not line up with what is actually on screen. Tying the subscriptions to the object's lifetime is simpler.

The event name strings have to match exactly what the raising code sends. I still need to check each one against its sender, and check that the handler signatures fit the manager's delegate type. Each detach must pass the same method as its add, or a destroyed screen will keep receiving calls. A test should raise each event while the screen exists and see its handler run. It should then destroy the screen, raise the events again, and see no call and no error. It should also create the screen twice in a row and confirm a handler does not run twice.